In the flow-correction sampling point grid, checking a row that sits above the currently checked row ends with no row checked at all. Checking any row should leave exactly that row checked, so the user can pick a sampling point by clicking it.

The checkbox-sync routine loops over the rows of _DataGridSamplingPoints. Inside that same loop it unchecks every row other than aActiveCheckbox and checks aActiveCheckbox if it is not checked yet. The comment I mean to add states the cause: clearing another row raises CellValueChanged, and that handler clears all rows. If the row just clicked has a lower index than the old checked row, the loop reaches it first and it is already true, so nothing happens. Then the loop reaches the old row and clears it, and that clear wipes out the new check.

The fix is to take the "set this check" step out of the loop and run it once after all other rows are cleared. It is guarded by aActiveCheckbox >= 0, since the index is probably negative when no row should be active. The test should check row 2 while a lower row is checked, assert the pattern false, false, true, false, false across the five rows, and confirm the setpoint is still 10.